The AC amplitude dimming config sends its minimum and maximum dimming brightness only to the human-readable report. The device-facing property list gets the dimming voltages but no brightness limits, so the configured brightness range never reaches the device. Both brightness limits should be included alongside the voltages.

Right now GetParams in this AC amplitude dimming view model adds the minimum and maximum dim AC voltages to both proplist and reportlist. MinimumDimBrightness and MaximumDimBrightness go only into reportlist, formatted with a percent sign. The doc comment says outright that brightness is report-only. So whatever consumes the prop JSON never sees the brightness range the user set. I'll add two PropJsonType entries, minimum_dim_brightness and maximum_dim_brightness, following the snake_case naming the voltage props use. Each value goes through Convert.ToInt32, the same as the voltages. That means the raw percentage number is sent without the % suffix, which stays report-only formatting. I'll update the summary comment to match.

Convert.ToInt32 rounds any fractional value, as it already does for the voltages. Whether the brightness properties can hold fractions still needs a look. I also need to confirm that the receiving firmware or schema accepts these two property names. A test should check that proplist contains both keys with the integer values and that the report lines are unchanged.